The wrapper classes name the flag that comes back from each `Factory.Get` lookup `invokeCountUp`, and in some places just `g`. Neither name tells a reader what it means. The release right after the lookup is easy to misread as releasing because a count went up. What it actually means is that an existing wrapper already holds this handle, so the extra native reference must be dropped. I want the flag to read as "an existing wrapper was found", under one consistent name in every wrapper class. Behaviour must not change, so that reference handling stays easy to review.

Every accessor and cast method in `SimplePylonBaseGeneric` follows the same shape. It calls into `Djinee` and gets back a handle. If the handle is not `System.IntPtr.Zero`, it asks the target type's factory for a wrapper through `Factory.Get(out bool invokeCountUp, returnValue)`. When that flag is true, it calls the matching `_Release` function on the handle. Then it calls `GC.KeepAlive(this)` and returns. The same pattern repeats in `PylonBase` and `PylonVariantKorFin`, and the same test appears inline in `PylonBasement` with a local called `g`.

The problem is readability, not behaviour. `invokeCountUp` describes a side effect inside the factory. It does not describe the condition the caller acts on. The comment here already puts it in terms of reuse: "when the factory reuses a wrapper". What the release depends on is that a wrapper for this handle already exists and keeps its own hold, so the reference this call returned is surplus. Read literally, "if count went up, release" sounds like balancing an increment. That is a different mental model, and it invites someone to "fix" the release away. `g` conveys nothing at all. I'll use `found` everywhere, so the name matches the condition.

I considered leaving the name alone and adding a comment at each call site. That repeats an explanation dozens of times and still leaves the misleading identifier in the code. I also considered returning a tuple or changing the factory's signature. That touches the factory API and every caller for no behavioural gain. A local rename is the narrowest change and keeps the calls textually identical apart from the identifier.

The edge cases are the ones that already exist, and they must stay as they are. A zero handle still skips the factory and leaves `retVal` null. Each branch still releases with the function for its target type: `CompProperties_Release` for `CompProperties`, `PylonBasement_Release` for `PylonBasement`, and `SimplePylonBaseGeneric_Release` for the self-cast through the bare `Factory`. The existing comments stress this pairing, and a rename done by hand could easily mix them up. The `GC.KeepAlive` calls stay after the native call. I'm not touching the order of operations.

The rename has to go everywhere the pattern occurs, or the codebase ends up with two vocabularies. That means the remaining accessors in this class, `PylonBase`, `PylonVariantKorFin`, and the `PylonBasement` casts where `g` becomes `found`. Probably other wrapper classes follow the same pattern and need a look too. Comments that name the flag should be updated wherever they quote it, such as the "If the factory reports invokeCountUp" wording in `PylonVariantKorFin` and the "When it reports invokeCountUp" wording in `PylonBase`, so they don't refer to a name that no longer exists. The factory's own parameter name probably deserves the same treatment, but I still need to check how it is declared.

Since nothing should behave differently, a test should pin down the contract the name now describes. Asking for the same native object twice through an accessor should return the same wrapper instance both times. The second lookup should leave the native reference count where it was, because the surplus reference is released. A lookup that yields a zero handle should return null without calling any release. Running the existing suite before and after confirms the rename is purely cosmetic.